Several wrapper methods in the AppServerBridge class carry a redundant local copy of their input before calling the remote service. ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL each cast the incoming argument to an object array and keep it in a temporary variable that is used exactly once. In EjecutarSQL the same copy appears in both retry paths as well. This noise makes the wrappers longer and harder to compare with one another. The wanted outcome is tidier wrappers. Every caller must see exactly the same results, return values, out parameters and error handling as today.

Today each of these bridge methods receives its payload as a loosely typed parameter and immediately does a cast to object[]. The result goes into a local named pData_in, and the only use of that local is the next call on com: ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa or EjecutarSQL. GenerarRMT goes one step further and also stores the call's result in iRet only to return it. Nothing is wrong functionally. The temporaries just add lines and, in EjecutarSQL, the same three-line preamble appears once in the normal path and again in the CommunicationException and TimeoutException handlers.

My plan is to inline the cast directly into the call argument and drop the locals. In GenerarRMT I also return the call result directly. I keep pData_out as a local because it is an out target that is then copied into the method's own out parameter. That assignment stays as it is.

I considered pulling the EjecutarSQL retry logic into a shared helper, since the try body and both catch bodies are near copies. That is a larger behavioural restructuring, though, touching how the reconnect via InicializaServer interacts with the second attempt. I would rather keep this change purely cosmetic.

Semantics to preserve:
- The cast still happens at the same point, before the remote call. A non-array argument still throws InvalidCastException at the same place, inside the same try, so it is handled no differently than before.
- In ProgramLogin, g_data_in is still assigned from p_data_in before the call.
- The FaultException, CommunicationException and TimeoutException handlers remain in place.

The bodies of the FaultException handlers and the other catch clauses are outside the edited lines, so I should glance at them to be sure none referenced the removed pData_in. A test should call each wrapper with a valid object array and confirm the same values and out parameters come back. For EjecutarSQL, it should also force a communication failure and confirm the retry still passes the original payload.